When the compiler emits the sound-effect data after the song tracks, the sound-effect lines are also recorded for play-position tracking and the piano roll. This makes the cursor and piano roll show notes that never play as part of the song. Sound-effect MML should be compiled normally, but its lines should stay out of that record.

The sound-effect section walks each entry in SEMML and compiles it into R, 1, 2, 3 offsets plus track data. The entries go through the same Core instance c as the song. Before the loop the code already saves c.LoopAddress by cloning it, and after the loop it puts it back. c.GetTimeCompile is left alone, though. So if it is on for the song, it is probably still on while the sound effects compile, and their lines get logged as played lines and piano-roll notes as if they were song content.

The plainest fix follows the LoopAddress pattern already there. I read c.GetTimeCompile into a local, set it to false before SEStart is taken, and restore it right after c.LoopAddress is restored. I restore the saved value rather than forcing true, so a compile that never asked for timing stays unchanged. Anything that runs after this section then sees the same flag the song had. A test would compile a song with a sound effect while GetTimeCompile is true, then check that no playback or piano-roll entries point at the sound-effect lines and that the flag's value is the same afterwards.